Tests that open Form1 several times in a row break under Mono. Each new window is placed lower than the last one, so it soon runs partly off screen, and screen captures of the form then come out incomplete. Every test window should open fully visible on screen.

Hiraku sets the current folder to Bin, creates a plain Form1, shows it and pumps events. The form keeps its default start position, so Mono picks where it goes, and it cascades each new window further down. The tests open many forms in sequence, for example KekkaTests opens one in Kumi3 and another through Hiraku, so later windows probably slide past the bottom edge. Any check that captures the screen then gets only part of the form.

The fix is to pin the position when the form is created: StartPosition set to Manual and Location set to Point.Empty, both in the initializer before Show, so the first layout already uses them. I prefer this to moving the window after Show, which would probably let it appear at the cascaded spot first. I keep it in the helper, not in Form1, so the real program's placement is unchanged. The doc comment needs to say why. Any test that captures the window should then find it whole.